The connection to the SHD/CRS database is built from a hard-coded login and provider, plus a server name from the Semper config file. That means a separate place to change credentials or server for every deployment. The server, provider and login should come from the shared database configuration the rest of the system uses. Only the database name should still come from the Semper file. Finding the Semper config file should also work when the install path contains spaces or other escaped characters.

Right now the method takes the assembly's CodeBase, which is a file URI, and runs Path.GetDirectoryName on it. It then strips "file:\" with a string replace. That leaves URI escapes such as %20 in the path, so an install folder with a space would probably produce a config path that does not exist. After reading SERVER and DBNAME, it builds an OLE DB string with SQLOLEDB.1 and a fixed sa login typed into the source. I want to turn the CodeBase into a Uri, take LocalPath and use Path.Combine for the file name. The old Replace then becomes a harmless no-op.

For the connection string, I prefer to hand the database name to the DatabaseHandlers library, with its provider factory, rather than read a user and password from the Semper file too. That way server, provider and login live in one place, Lordalia.config. The server read from the Semper file is then no longer used. The callers of DBCommands.newConnection still expect an OleDbConnection, so I still need to confirm the factory yields an OLE DB-compatible string. A test should pin down the path resolution under a folder with spaces, and that the resulting string carries DBNAME as the catalog with the shared server.